Updating or deleting a notify attachment does not target the right row. The key criteria passed to the database use a leftover stored-procedure style parameter instead of a real WHERE condition. Edits and deletes of a tbNotifyAttachment record should hit exactly the record whose EntryID is given.

Both the update and the delete build `keys` by appending ",@Id=" plus the value. The delete then passes `keys.Substring(5).Replace(",@SetId", "")` to `M` as the criteria for "tbNotifyAttachment". Since ",@Id=" is exactly five characters, `Substring(5)` strips the whole prefix and leaves only the bare number, so `M` gets something like "5" instead of a condition. The update path probably trims its keys the same way, which still needs a look. Other models are being fixed for the same pattern. The simplest fix that keeps `Substring(5)` is to make the prefix " AND EntryID=", whose first five characters are " AND ". What remains is then "EntryID=<value>".

In the delete, an empty EntryID becomes "null", and "EntryID=null" matches no row, so nothing is deleted. The `Replace(",@SetId", "")` no longer matches anything, but it does no harm. A test should check that update and delete change only the row with the given EntryID, and that the delete returns a count of 1.